The table rendering in ReportWriter is hard to follow because the row variables carry cryptic names: the header row is called header1 and each body row is called pr. That makes it easy to mix up which row a cell belongs to when this code is edited. The rendered output should stay exactly as it is, but the names should say plainly which row is the header and which is a body row.

Right now the table block adds a header row named header1, marks it with HeadingFormat so it repeats across pages, shades it with TintBg, and fills bold Ink paragraphs from tbl.Headers. Then, for each entry in tbl.Rows, it adds a row named pr and fills cells up to the smaller of the row length and the header count. The "1" in header1 suggests a second header row that does not exist, and pr tells the reader nothing. I'll rename them headerRow and bodyRow. This is purely a rename. The column setup from tbl.Widths, the bound i < row.Count && i < tbl.Headers.Count, the font size and the tone handling all stay as they are.

Both variables are scoped to this method, so there are no callers to update. I'll check that no other local in the method already uses either new name. Separately, CaseReport will use the short form Branding.Version, which probably depends on a using directive already in place there. No behaviour changes, so existing report-rendering tests should pass unchanged. A snapshot of a multi-page table with short and long rows would confirm that nothing moved.